Ordinary exceptions caught in view and object handlers, such as a failed data load or another user holding a lock, are reported as fatal application errors. That overstates routine problems. They should be reported at the normal error level so users see a recoverable error, not a fatal one.

In this file, three handlers in the FenmeTo namespace wrap their work in a try block. In each catch, the exception goes to ErrorState.Set with AppError.FatalAppError, two of them on aView and one on anObject. These are routine runtime failures, and the same pattern appears across many ITPlanSolution and ZendeLin handlers. One of those reports a lock conflict, with a "try to save again later" message, as fatal. That is clearly the wrong severity: the handler is expected to recover.

I want to change only the severity argument to AppError.Error, leaving the exception, the catch structure and anything done after the call, such as setting CaptionBarString elsewhere, as they are. I am not narrowing the catch clauses to separate truly fatal cases, because nothing in these handlers marks a failure as fatal. The same edit has to go into every handler with this pattern, probably in files beyond these too. A test should raise an exception in a handler and check that ErrorState records AppError.Error, not FatalAppError.